In the model import actions, several local variables have names that mislead the reader. A variable called `currentModel` holds the Loodsman product entry from the session, not a model. A variable called `attainment` holds a type-link attribute. Two variables called `model2` hold an attribute type and a base object type. The same file also has a real `currentModel` elsewhere, which adds to the confusion. The names should say what each variable holds, and match the naming used in related actions and controllers. Behaviour must not change.

In the import action, the step that reads the default model parameter gets the session description. It picks the product whose `Id` equals `Globals.LoodsmanId` and binds it through a pattern match to `currentModel`. It then uses `currentModel.Database.Configuration` as the first segment of the profile parameter path. That variable is a product descriptor, not a model, and further down the file another method has a `currentModel` that really is a model, since it reads `LinksTypes`. Anyone reading both places has to check each time which is which. I want the product to carry a name that says it is the Loodsman product, which matches the wording the restore action is also moving to.

The two binding loops look up a type link by link id, parent id and child id. They then take the attribute on that link whose `AttributeTypeId` matches the model attribute with the association's name. The result is stored in `attainment`. It is unclear what that word is meant to convey. The object is an attribute of a type link, and its `Binding` is then set to Dependent, AttributeOverride or None. A name that says "attribute on a link" lets the reader follow the binding logic without having to read the LINQ.

Two more places reuse `model2`. One is a lookup in `model.Attributes` by `ExternalId`, which remaps an attribute's external id to the model id, or to 0 when nothing matches. The other is a lookup in `typeDic` by `BaseId`, which remaps an external parent id and leaves it unchanged when there is no match. Both sit right next to `model`, so `model2` reads like a second model. I'll name them for what they are: the attribute type and the base type.

I'm keeping this to renames only. The pattern match on the product has a trailing `session is null` check. It can never matter once the product was found through `session?.`. Cleaning that up, or pulling the repeated binding code into a helper, would change the structure of the code. A rename-only pass is easy to review, and it is clearly free of behaviour changes. Every use has to be renamed together, including the `Database.Configuration` access in the parameter path list and each `Binding` assignment.

The main risk is a clash between names. C# rejects a local that reuses a name from an enclosing scope, so the compiler will flag any collision. Still, I'll check that no outer local or lambda parameter in those methods is already called `loodsmanProduct`, `linkAttribute`, `attributeType` or `baseType`. The product's new name also has to stay distinct from the real `currentModel` further down. The same naming pass touches the restore action and some controllers, where generic names like `dto` and `linkType` are replaced by `objectType`, `attributeType` and `typesLink`. I'll keep the vocabulary consistent across all of them.

Since nothing should behave differently, tests should pin the existing import behaviour rather than anything new. Link attributes must get Dependent, AttributeOverride when `AllowEdit` is set, and None when there are no binding rules. An attribute whose external id is unknown must end up with `AttributeTypeId` 0. A type whose external parent id is unknown must keep its original `BaseId`. Import must still throw `CantImportModel` when the Loodsman product or its configuration is missing.